The StopWaitsForThePassInProgress test hard-codes the full element path to the IsConnected state attribute, duplicating the path the test base already builds for reading state text. State lookups should go through one shared place, so path changes only need one edit.

Right now StopWaitsForThePassInProgress calls ElementPath.GetExistingAttribute with a literal string. That string spells out the whole state-manager id followed by the |MDL#States|CFG#Device|PRM#IsConnected|ATB#Value path. The base class's State helper builds the same path from _StateManagerId and a state id, but it only returns the value as text. So the test cannot reuse it to subscribe to ValueChanged, and it copies the path instead. If the state manager id or the path layout changes, this test quietly drifts from the helper.

I'll split the base helper. A protected StateAttribute(stateId) returns the IAttribute. State then becomes StateAttribute(stateId).AsString(), so the text path keeps its behaviour. The test subscribes through StateAttribute("IsConnected"). Once it no longer calls ElementPath directly, the ParametersManager.Architecture using in the test file can probably go. Other tests with literal paths still need a look. The test's logic stays the same: it still checks that Stop waits for the pass in progress.